Several page code-behinds compute values that are never used: an HttpContext local in Page_Load, an India-time date string in SetZero, and a DataTable created only to be overwritten. Compiler warnings and confusing leftovers result. Remove the dead code without changing what the pages do.

On first load, Page_Load stores HttpContext.Current in a local called context that nothing reads. SetZero looks up the "India Standard Time" zone and formats today's date into strDate, but only clears text boxes and never uses that string. In the save path, dtt is initialised to a new DataTable and then immediately overwritten by the result of objDataTransaction.SelectDataTable. All three are dead assignments.

I'll drop the context local and the time-zone block, and declare dtt without an initial value. That's safe because it is assigned on the very next use before anything reads it, and the existing null check still guards the result. Removing the FindSystemTimeZoneById call also means SetZero no longer depends on that zone being present on the host. I'll apply the same cleanup to the sibling pages and helpers, where the same unused patterns appear. There is no behaviour to test beyond checking that the pages still reset their fields and save as before.